The report windows call InitializeComponent only after the report list has been fetched and the tables set up. If that load throws, the window is left without its controls. The window should always get its controls, even when loading the report data fails.

In the constructor, everything sits inside a try. It first calls BLLUserReportMasterList.Get(false), then builds dtReports and clones it into dtCustomizeReport and dtManageReport. Only after that does it call InitializeComponent, right before the loop that adds nodes to the tree views. So if Get throws, or any of the table setup throws, the jump to the handler skips InitializeComponent. The window's controls are then never created. Whatever the catch does, and any later use of the window, runs against a form without its controls. The old comment tied the call's position to the tables being ready, but InitializeComponent probably does not read those tables. The only real constraint is that it runs before the tree views are filled.

I move the call to the very top of the try, so it runs before anything that can fail, and I explain that in the comment. I don't move it outside the try: keeping it inside means a failure in InitializeComponent itself still goes through the same handler. The other report window, which loads dtReports the same way and calls this.InitializeComponent late, needs the same reordering. I still need to check that neither window's designer code depends on fields that are set during the load. A test should make Get throw and then check that the window's controls, such as the tree views, exist. A second test should check that normal loading still fills the trees the same way.